When the hero enters the game, the bottom skill bar does not reliably come up with the rest of the in-game HUD. The dialog block, base menu and base interface appear together, but the skill bar window is not part of that group. It should exist before the hero's skills are bound to it, so that skill slots have somewhere to land. It should also be shown and hidden together with the other core HUD windows.

In the entry path, the code makes sure a DialogBlock window exists by calling GetActiveWindow and falling back to GetDynamicWindow with false, which creates it without showing it. It then builds the hero's view model. Later, the show routine calls ShowWindow on DialogBlock, BaseMenu and BaseInterface, and the hide routine hides those plus the quest, guide and buff windows. BottomWindow is handled in none of these places. CSlotManager.UpdateSkillUI probably binds the hero's skills into BottomWindow, and if that window does not exist yet at that point the binding has nothing to attach to.

I will use the same pattern as DialogBlock: create BottomWindow hidden up front, only when GetActiveWindow returns null, so that re-entry does not create a duplicate. Then I add it to the unconditional show and hide groups. I keep it out of the quick-battle-mode branch, because it is core HUD like BaseInterface rather than optional like Quest and Guide. I will leave a comment explaining why it is created early. I still need to check that nothing else shows or hides BottomWindow separately, since that could conflict with this. A test should enter the game and confirm BottomWindow exists before skills are bound, is visible after the HUD is shown, and is hidden along with the rest.